Two combat problems need fixing. In PVP, damage passed on to actors that share HP comes out too small, because the PVP damage halving is applied a second time when the shared portion is processed. Separately, ordinary knockback (not horror) pushes actors the wrong way. Shared damage should match the amount being shared, and ordinary knockback should move actors the same direction horror knockback does.

When an actor takes damage and shares HP, ObjectActor calls updateDamage again on each actor in cActorList with _fTotDmg and _fAttrDmg. Knockback and further sharing are turned off for that call. I believe updateDamage applies the PVP halving whenever g_eGameMode is eGAMEMODE.PVP, so the re-entered call halves values that were probably already halved. I still need to confirm that in updateDamage. Rather than add a parameter to skip the halving, which would touch every caller, I scale both the total and attribute damage by 2 in PVP before the shared call and leave them unscaled in other modes. That undoes exactly one halving. A test should check that in PVP each sharing actor receives the intended shared amount, and that non-PVP modes do not change.

In the knockback setup, horror sets m_vGoalPosition to m_vOriginPosition + m_vFinalPos, and the normal branch subtracts m_vFinalPos. That subtraction flips the push direction. I make the normal branch add as well. Both branches then become identical. I keep the isHorror split for now, in case the two cases diverge again. The KNOCKBACK state and timer handling below it stays as it is. A test should assert that a normal knockback lands on the same side as a horror knockback with the same m_vFinalPos.